The reports screen saves its grid layout on close to a folder spelled "LanvoRioTools", while on load it creates, checks and restores from "LanvorioTools". The spellings should match, so the layout is always saved and restored in one place. That place should also be the folder the UI test harness prepares, so saved filters reliably come back.

Today `RapportsForm_Load` makes sure the Filtres folder exists and binds `ComptesRenduDS()` to the grid. If filter_rapports.xml is there, it calls `RestoreLayoutFromXml` on it. `RapportsForm_FormClosing` then writes the layout back with `SaveLayoutToXml`, but that path has a capital R in "LanvoRioTools". On a default case-insensitive Windows volume both spellings probably point to the same file, so the bug stays hidden. On any case-sensitive location, though, the save goes to a folder the load never looks in, and that folder may not even exist. The fix is to spell every occurrence the same way. I'm also moving them to forward slashes, which Windows accepts for `Directory` and `File` calls. That matches the "C:/LanvorioTools/Filtres" folder the test setup creates in its static constructor.

I could pull the path into one field, which would prevent a drift like this. For now I'm keeping to consistent literals so the change stays small. Other forms probably use similar literals and still need a look. The folder is created at load, so by the time the form closes the save target exists. A test should open the form and close it. It should then check that filter_rapports.xml exists under the prepared folder, reopen the form, and confirm the layout is restored with no unhandled UI errors.